When an equation row of the vector autoregression lag grid is set up, there is no equation channel to pass in. Today the caller is still forced to supply one. Equation rows should be initializable with just their lag group and maximum endogenous lags, while variable rows keep passing their equation.

Initialize takes the lag group, the maximum endogenous lags and an equation channel, and stores the equation in m_equation. Per the doc comment, variable rows call into m_equation and the indexer walks m_lagGroup. An equation row has no equation of its own, but the signature still demands one, so equation-row callers have to pass an explicit null. I am making the equation parameter optional with a default of null and noting in the summary that an equation row has none. I prefer this to an overload because the body stays the same: m_equation simply ends up null for equation rows. I keep the parameter order so existing variable-row call sites still compile.

The edge case is code that dereferences m_equation. It must only do so on variable rows. I still need to check the indexer and Description validation paths for that. A test should cover both cases. An equation row initialized without an equation should validate Description without throwing. A variable row should still reach its equation.